When the Facebook notification unlocks on a level change, it goes straight to the join stage and skips the login stages. Players never see the login prompt with its three-coin reward. The notification should start at the login stage and then move on to joining. Whatever stage is active, the notification should be visible.

Right now OnLevelChanged unsubscribes from EventLevelChanged, calls SetState(State.NeedJoin) and then UpdateVisibility. Because of that, the NeedLogin and NeedLoginPressed stages, which show the three-coin sprite, are never reached on unlock. The fix at the unlock point is to start at State.NeedLogin. I'd rather not make the join stage itself check whether the player is logged in, because the state machine already orders login before join. The comment there also needs to say that login comes first.

Moving unlock to a different stage exposes the visibility question. So each visible case, both the login pair and the join pair, should set m_root active itself, next to activating m_facebookImage. It still needs checking whether m_root was switched on anywhere else before. A test should cover three things. Unlocking leaves the state at NeedLogin. m_root is active for each of the four login and join states. The coin sprite is three coins for the login stages and one coin for the join stages.